Entity type codes currently have to be spelled through the base entity class, as in CADEntity.EntityType.FlatPoly. Code that only wants to check or switch on a kind of primitive should be able to name the enum directly inside the CADImport namespace, without going through CADEntity.

Today every entity subclass overrides EntType with the return type CADEntity.EntityType and returns a member such as CADEntity.EntityType.FlatEntity, FlatPoly or FlatHatch. That means the enum is nested in CADEntity, so the flat entity, flat polygon and flat hatch classes here, plus Tolerance, Body, Region, MLine, Surface, 3D solid, Shape, Proxy, Mesh, Ole2Frame and the ACAD table, all carry the qualified name. I am moving EntityType to a standalone enum in the CADImport namespace with the same member set, including None for the base default. Once the nested definition is gone, the qualified form no longer compiles, so every override has to switch to the bare EntityType both in its signature and in its return value.

I considered keeping a nested alias, but C# has no type alias members inside a class, and having two enums would make the overrides mismatch with the base virtual. So I rewrite each override instead. The remaining files still need a look for comparisons or switches that use CADEntity.EntityType. A test should check that each entity still reports the same EntType value, for example that the flat hatch class returns FlatHatch and the flat entity class returns FlatEntity.